Two problems in the main table's touch handling. The pinch-zoom base distance is computed from Screen.width in a field initializer, which Unity does not allow and which can fail or yield a wrong value. Separately, a single tap can trigger the stage raycast while a finger is still down or moving, so a stage gets selected too early. Zoom should use a valid screen-based distance, and stage selection should happen only when the finger lifts.

Right now zoomInOutBaseDistance is initialized inline from Screen.width * 10. The doc comment claims field initializers run on the main thread, but Unity may construct MonoBehaviours during serialization, where reading Screen.width is not allowed. So I move the assignment into Awake, next to where _instance is set, and leave the field declared without an initializer. I also fix the comment so it is true, noting that MultiTouchZoomInProcess rereads the width each call. Awake runs before any Update, so the value is ready before touches are handled. A later resolution change is not picked up here, but the comment says the zoom routine reads the width again anyway.

The bigger behavior bug is in the one-touch path. m_v3OnetouchPosNew is only set on Ended, so during Began or Moved the distance check compares against the end point of the previous touch. If a new touch starts within 3 units of the last release, the stage raycast fires early. I add the condition curTouchPos.phase == TouchPhase.Ended to the f <= 3 check, so the raycast and the CameraSmoothMove lookup run only on release, once the new end position is stored. A drag longer than 3 still does not select. Tests should cover four cases: a tap selects on Ended, a press near the previous release does not select on Began or Moved, a drag over the threshold does not select, and pinch zoom still works with the Awake-set base distance.